Right now there is no simple way to attach a result handler to a pipeline target and detach it later. Callers end up wiring up Rx subscriptions by hand and holding onto the disposables themselves. I want to be able to subscribe a handler to a pipeline and unsubscribe it again without tracking anything. The handler should receive each later result but not the pipeline's current one. Subscribing the same handler twice to one pipeline must not make it fire twice.

Today the extension class only offers OnChanged, which skips the first emission because a pipeline hands its current result to each new observer first. Anyone connecting an IResultHandler has to call pipeline.Skip(1).Subscribe(handler.Handle) and keep the IDisposable somewhere. That is awkward for handlers that come and go. I'll add Subscribe and Unsubscribe extension methods that take the pipeline and the handler. They keep the subscriptions in a ConditionalWeakTable keyed by the handler, holding a dictionary from pipeline to IDisposable. The weak table means the extensions don't keep handlers alive. Handlers only need to implement Handle, and neither they nor the pipeline need an interface change to carry state. Subscribe uses the same Skip(1) as OnChanged, so the handler sees only later results. The doc comment says to read LastResult for the current one.

Edge cases. If the handler is already subscribed to that pipeline, a second Subscribe is a no-op rather than a duplicate. Unsubscribe for a handler that was never registered returns quietly. Unsubscribe for a pipeline the handler isn't attached to does nothing. I lock on the per-handler dictionary so concurrent calls don't corrupt it. Tests should cover these points:
- the current result is not delivered, but a later one is
- a double Subscribe results in a single delivery per change
- after Unsubscribe, no more deliveries arrive
- Unsubscribe without a prior Subscribe doesn't throw